The command handler in Host parses numbers for the "wait" and "click" commands by repeating the same long invariant-culture float.TryParse call three times. This makes the branch conditions hard to read and easy to get out of step, for example if one copy loses the culture argument. The numeric arguments should be parsed one consistent way in one place, with no change in behaviour.

Right now the command handler splits the line into words. It then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture three separate times: once for the "wait" seconds and twice for the "click" x and y. The "click" condition is long enough that it wraps onto a second line. Writing the parse arguments out each time invites drift. If a later edit drops the invariant culture from one copy, that command would start reading "1.5" differently depending on the machine locale, and nothing would flag it.

I'll add a small private static helper, Number, that takes the word and returns the parsed float through an out parameter, using exactly the same style and culture as today. All three call sites then use it, and the click condition fits on one line. I'm keeping the bool-plus-out shape, not a nullable return, so each parse can sit inline in the existing && chains with pattern-style out variables. Behaviour should not change. A test should check that "wait 0.5" and "click 1.5 2" still parse as they do now, and that a bad number like "wait abc" still falls through to the usage text.